On FM devices, a malformed fixed-block placement directive gets an error that does not tell the user which block types the selected device has. The message should list those block names as the device itself names them, so the user can correct the directive without looking them up.

The device catalog entry carries an FM device's data in FmData, and its ResourceCounts holds a count for each block type, keyed by the block's name. Non-FM devices have no FmData. To write the malformed-directive message, the FM placement directive model has to reach into FmData, check it for null, and pull out the keys itself. I would rather put a read-only property on the catalog entry that returns the block names, and an empty sequence when FmData is null. That keeps the null check in one place and lets any caller, such as the FM fitter, reuse it. The property uses Select and Enumerable.Empty, so I need to confirm the file already imports System.Linq.

The order of the listed names follows the order of ResourceCounts. The expected message lists fm_dma, fm_gpio, fm_mfs, which is probably that order, but I still need to confirm it. The FM directive model then has to use the new property when it builds the message. A test should pin down four things: a well-formed F(fm_mfs, 2) is accepted; a UDB location is rejected as unsupported; a signal directive is rejected; and a malformed spec is rejected with the exact message listing the device's blocks. It should also check that the notice count equals the number of errors.